The injected service clients in the student app's page components have cryptic or misleading names such as conso, xam, ass, klass, newz and mgr. Readers have to guess what each one is. Every page should use clear, consistent names that say which client it holds, and behaviour should stay exactly the same.

In this page the consultations list comes from an injected ClientConsultation held in a property named conso. The load method calls GetConsultationsAsync with State.Id and ClassId and orders the result by AnswerTime, newest first. The name tells a reader little. The same abbreviation shows up in other components, alongside names like xam, ass and subject that are worse or misleading. I'm renaming the property to consultationClient so it follows one pattern: the service name plus "Client". That matches the renames in the other pages. Renaming the injected property is purely local, because Blazor injection resolves by type, not by name.

Here the work is just the declaration and its single use in the load method. The null-state guard and the ordering stay as they are. Nothing about behaviour changes, so there's no new test to write. Building the project catches any missed reference, and I'd still search for other uses of the old identifiers in the remaining pages.